The accessories panel in LightSysPlus no longer builds against the current configuration library. Its tooltip switch, its CDI id builder and its per-type control builders for detectors, sirens and key fobs still use accessory-type and serial-logic member names that the library no longer has. Other panels have already moved or are moving to the library's current names. I want this panel to compile again and behave as before: the same icons, tooltips and double-click handling for each accessory slot. Serial codes typed into it should be read with the same serial logic the other accessory screens use.

Right now the panel branches on accessory kind in three places. It picks a tooltip in one switch and builds the CDI control in another. GetCDIID formats a "type:index" string for the control Tag. Each of these refers to tagAccessoryType.Zones, Sirens and KeyFOB. GetCDIID also refers to Inputs and Outputs. The per-type builders pass the same old members to GenerateControlBySerialNumber and GetCDIID. The serial-code check that finds an existing CDI control builds a SerialCode with tagSerialLogic.Standard. None of these names match the library anymore, so the file fails to compile. The cause is the renamed enums, not any logic bug in the panel.

The fix is to move each reference to the library's current member. Zones becomes Detector, Sirens becomes Siren, KeyFOB becomes KeyFob, Inputs becomes IO and Outputs becomes IO_Outputs. Keypad keeps its name. Another panel already switches on tagAccessoryType.Siren and is moving KeyFOB and KeyPad to KeyFob and Keypad, so these are the names to use. I'd rather rename in place than add a local alias or a mapping layer. A shim would keep two vocabularies alive and hide the next rename. A straight substitution keeps every switch arm doing exactly what it did.

The serial logic needs more care than a rename. Other accessory screens are converging on tagSerialLogic.Accessories. The allocation screen moves there from Rf, and the X73 input screen from SERIAL_LOGIC_LIGHT. This panel's lookup should parse with the same logic, so Legality and Validate agree with the allocation screen on the same serial. If this panel used a different logic, one serial could pass in one screen and fail in another. I'll switch the Standard reference to Accessories and keep the surrounding null checks on _cdi_manager unchanged.

One edge case worries me. GetCDIID builds its string from SerializeTypeConvert().ToString on the enum value. If that converter uses member names, the Tag on each control changes from something like "Zones:3" to "Detector:3". Every place that creates a Tag goes through GetCDIID, so creation stays consistent within the panel. Still, I need to check whether OnCDIControlDoubleClick, or anything else, parses or compares these Tag strings against literals. I also need to check whether any such string is saved and read back later. I also need to confirm that IO and IO_Outputs really correspond to the old Inputs and Outputs. The pairing is probably right, but the library's enum should settle it.

Beyond this file, every other consumer of the old names has to move in the same pass, or the solution still won't build. The panels I know about are already being updated, along with renames such as TagItemFilter and tagPopulationDispatch. I'll search the whole solution for the old member names, including string comparisons, before I call it done.

For tests, the first bar is a clean build. After that, I want one test per type. Each should check that GetCDIID for Detector, Siren, KeyFob, Keypad, IO and IO_Outputs gives "name:index". Another should check that a control built for a detector, siren or key fob slot carries a Tag equal to GetCDIID for that slot, so the double-click handler can still resolve it. A known valid accessory serial should pass both Legality and Validate under the Accessories logic. The empty-serial path should still return null and clear any stale icon.